The database setup wizard misbehaves when database calls fail. If an error happens while it lists services, checks sysadmin rights, loads collations, or fills the owner and user lists, the cursor can stay as a wait cursor, and the database connection can stay open. When the cursor does get restored, it becomes a hand pointer instead of the normal arrow. Reopening the owner and user dropdowns also selects the first entry instead of the name the user picked earlier. The wizard should always close its connections, show the normal cursor afterwards, and keep the remembered selection.

CreateListAvailableServices sets the wait cursor, clears the list, and calls databaseFactory.ListAvailableServices(). Only after that does it set the cursor back, and it sets it to Cursors.Hand. If the factory throws, the reset never runs and the form keeps the wait cursor. Even on success, Hand is the wrong resting state, because the form should return to the arrow. A second method near line 1367 ends the same way with Cursors.Hand. I'll wrap the services body in try/finally that restores Cursors.Default, and change the other reset to Default too. That second method gets only the cursor value changed. I won't restructure it in this pass, and it may still need a look.

The connection handling has the same shape in several places. The code calls Connect on the MSSQL factory, does some work, and then calls Close. The whole block sits inside a catch-all, so if ListCollations, GetDatabaseCollation, or filling the owner or user lists throws, Close is skipped and the connection leaks. Every retry then opens another one. The sysadmin check is similar: it closes inside the try body, and neither the DbException catch nor the general catch closes. In each case I'll put the work after Connect in its own try/finally that calls Close. I deliberately leave Connect outside the try. If Connect itself fails there is nothing to close, and the outer catch already handles that error. For the sysadmin check, Close moves into a finally on the existing try, so it runs after either catch.

A using block or an IDisposable wrapper would be tidier. But the factory is a long-lived field that gets reused across calls, and I'm not sure it implements IDisposable, or that disposing it would be right. Explicit Close in finally matches the existing API. I'll keep the original indentation inside the three longer new try blocks to limit churn, even though it reads a little oddly.

The dropdown handlers for comboBoxMandatoryMSSQLDBOName and comboBoxMandatoryMSSQLUserName currently set Text to the remembered name (m_strMemDboName or m_strMemUserName) and then set SelectedIndex to 0. That overwrites the text with the first item, so the user's earlier choice is lost. I'll look up the remembered value with Items.IndexOf and select that index, then set Text afterwards. Setting Text last keeps the remembered string visible even if it isn't in the list. In that case IndexOf returns -1, and setting SelectedIndex to -1 is valid and clears the selection. If the list is empty, -1 is still fine, whereas the old index 0 would throw on an empty list.

One edge case: in the sysadmin check, Close now also runs after a DbException that may have come from a half-open connection. I'm assuming Close is harmless when the connection isn't open, but I should confirm that in the factory. Also, because the collation and owner/user loaders still swallow all exceptions, failures stay silent. This work only ensures cleanup happens.

Tests should check that the cursor returns to Default after both a successful and a throwing ListAvailableServices. With a factory stub that throws after Connect, they should check that Close is called exactly once in each path. They should also check that a remembered DBO or user name present in the list is selected when the dropdown reopens, and that a missing name leaves SelectedIndex at -1 with the text preserved.